Activity levels put a shop's kitchen at a higher upgrade level than the shop-4, shop-5 and shop-6 test kitchens can hold. Those scene builders give every seat group, lock group, machine, fryer, pot and warmer exactly two places, so a level that uses more has nowhere to put them. Shop 4's tanghulu and shop 6's coconut juice shelf items are also missing, so guests who order them cannot be served. Each kitchen should hold as many seats, locks and machines as its highest upgrade level uses and include its shelf item, so activity levels in these shops play like the real game.

Right now Shop4Scene, Shop5Scene and Shop6Scene build the game's managers by hand, and every sized group has two entries. The seat and lock groups all come from LevelScene.slots with 2. The tea and sake machines get bool, Transform and SkeletonGraphic arrays of length 2. The shop-5 fryer locks and points, the shop-6 shrimp grills, pineapple slots, bowl slots and warmers are all 2 as well, and the soup pot loop runs twice. The pineapple machine has one "spine" skeleton. That is enough for a level-0 or level-1 kitchen. An activity level, though, can start shop 4 with its tea machines at upgrade level 2, which uses four machines, and the managers would index past the end of these arrays. Probably they throw, or they leave machines with nothing to show them.

The fix is to size each group for the most that any upgrade level uses, and to say so in each class summary. Seats and machine points become 5. Lock groups other than the shop-5 fryer locks become 4, one fewer than the seats, which matches how the shop-3 waffle points and locks are being sized. Probably the first place is always open and each lock covers one more. I could compute the counts from each ShopUpgradeData instead. But the builders stand in for a fixed scene hierarchy that the game reads by name and index, so fixed maxima mirror that more honestly and keep the builders simple. The pineapple machine is different: it has one skeleton per upgrade level, and the level's own is the one shown. So it gets four skeletons, "spine_0" to "spine_3", not one skeleton per slot. The sake machine's hard-coded pair of skeletons becomes a loop like shop 4's.

Some parts deliberately stay as they are. In shop 5, fryer controls are still attached only to point_zhaguo 0 and 1, for eggplant and shrimp. The extra points are only places the fryer manager can unlock, and I should check that it tolerates points without a control. The soup pot loop grows to five and builds every pot fully, since each pot carries its own timer and images. Both machine classes' isUse arrays must match their ponit length, or the managers may read one past the other.

The shelf items use the new LevelScene.shelfItem helper. It builds a ready plate of ShopItemManager under a "shelf" object and gives it a "drag" target that follows the finger. Tanghulu uses 3_11 and shop4_tanghulu; coconut juice uses "yezhi", 5_12 and shop6_yezhi. Both are appended to the returned FoodPlateControl arrays, so the level treats them as dishes guests can order. The summaries list the new data keys.

The tests' fullCup helper walks the tea points for a cup whose state is above zero. It moves into Shop4Scene as a public method, because an activity test now needs it too. Shop4Tests calls the shared version instead of its private copy.

The test that pins this down boots the activity on the day whose index is 3, which is chapter 3 and shop 4, and starts the level with Shop4Scene.build. It should wait until ponit[3] holds a cup and a full cup exists, and it should assert that ponit[4] stays empty, which proves level 2 uses exactly four machines. It then serves the tea to the first guest and checks that the guest pays 14, the level-2 price. No exceptions should be logged along the way.